The `btp_IsAssignable` export for `OlmMessageInfo` lets any exception from the handle lookup escape to the native or Python caller. It should instead report the failure through the normal exception channel and return -1, like the other generated exports, so a bad handle can't crash the host.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and tests whether the result is an `Aspose.Email.Storage.Olm.OlmMessageInfo`, returning 1 or 0. There is no try block, so if the lookup throws (probably on a null or stale handle), the exception crosses the interop boundary unreported. The caller only expects an int status. I can't just return 0 on failure, because that would make a broken handle look like "not assignable" and hide the error. So I wrap the body. A `PyInterruptContextException` returns -1 without reporting, since it probably already carries its own pending state. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The existing comment describing the missing try becomes wrong, so it goes.

The same wrapping is being applied to the Mbox, Pst, and generic-list `btp_IsAssignable` exports, and this one should match them exactly. Tests should check three cases: a valid `OlmMessageInfo` handle gives 1, a handle to another type gives 0, and an invalid handle gives -1 with the exception reported rather than thrown.